The method in TypeStatics that turns raw JSON into a map of type templates is hard to read because its local names mislead. The result map is called "json" even though it holds parsed TypeTemplate values. The loop variable is called "kvp" though each entry is a whole JSON object. The property tuple is deconstructed into PascalCase names that look like members rather than locals. I want these locals renamed so the parsing logic reads clearly, following normal C# local naming conventions. Behaviour must stay exactly the same.

Right now the method builds a Dictionary<string, TypeTemplate> named json. It returns that map empty when rawJson is null. Otherwise it trims the input and calls ExtractJsonObjects, then loops over the result with a variable named kvp. For each entry it starts from a TEXT template with empty strings. It walks the (PropertyName, PropertyValue) tuples and sets Type, the type string, PropertyDefault or ConstructorDefault on exact, case-sensitive name matches. It cleans the key with RemoveSpecialCharactersAndNumbers and ToLower, and TryAdds it when the key is not blank. The logic is fine. The names are the trouble: "json" holds no JSON, "kvp" hides that each value is a list of property pairs from one object, and the PascalCase deconstruction reads like members of something else.

I plan to rename only the locals. The result map becomes templates, the loop variable becomes jsonObject, and the tuple parts become propertyName and propertyValue. The code itself points to another route: renaming the tuple element names in ExtractJsonObjects's return type, or deconstructing the outer pair directly. I'm avoiding that, because changing the signature of ExtractJsonObjects would spread the edit beyond this method for no gain in behaviour. The tuple's declared element names can stay PascalCase, because deconstruction into lowercase locals works regardless of them. I'm also leaving the existing comments alone. They already describe behaviour, such as TryAdd keeping the first of colliding keys like "int32" and "int64".

The edge cases have to come through untouched. A null input still returns an empty map. Unknown property names are still ignored. Underscores are still stripped before StringToEnum, with UNKNOWN as the fallback. Keys that are blank after cleaning are still skipped. First-wins collision handling stays. Because every rename is local, nothing outside the method should need to change. I'll still check that no reflection or string-based lookups depend on the old local names, which is very unlikely for locals.

Tests should pin down the current behaviour so the rename is clearly neutral. A null input should give an empty dictionary. An object with "Type": "BIG_INT" should parse to BIGINT. Keys "Int32" and "Int64" should collapse into one "int" entry that holds the first object's values. A missing property should keep the TEXT and empty-string defaults. A lowercase "type" property should be ignored.